Several record validations can pass when they should fail, or report the wrong thing, once a later step runs after an earlier failure or a grid mixes row states. A modify-with-check on an application with an unknown customer, a sector-type modify with an unknown code whose name already exists, and a defaulter grid that mixes a new row for an unknown account with a modified row all need to return failure with only the right message. Users rely on these checks to stop bad data from being saved.

The application-level tests already cover the happy paths and some failures, but not the cases where a later step runs after a key check has failed. In `Cls_BL_SecMaster` the name check sets `strretval` back to "-1" in its else branch under any tag other than NC or GC. That overrides an earlier "security code does not exist" failure under MC. The fix there is to leave `strretval` alone unless the name check itself fails. The application and sector-type validators probably have the same kind of late reset, and I still need to look at them. For the defaulter list, `BL_DefaultersLst` adds every grid row's account to `strActid` because its guard is only that `dsxmlnew` has rows, which is always true after the copy. Rows the user merely modified are then checked as if they were new.

I'd rather remove the reset than reorder the checks. Reordering would still let whichever check runs last win. Limiting the defaulter accounts to rows whose `GrdRecStatus` is "NI" matches what the existing cases already assume: an all-M grid passes, and an NI row with an unknown account fails with V002.

The tests should pin these down. The MC application case uses unknown customer C9 and expects "0" with "The Customer entered". The C1 grid of "9999:NI,1001:M" expects "0" with exactly V002, so the modified row adds no message of its own. The M sector case uses unknown S9 with the existing name Agriculture and expects V002 only, not V023. A matching MC security case belongs with the collateral tests.